The CrossProduct overloads in VectorKernels compute the wrong result whenever the left vector does not start at position 0. Part of each component is read from the requested offset, but the other part is always read from the first three slots of the left storage. That holds for both the double[] form and the matrix_fixed form. So a vector sitting in a later column, or after other data in a shared buffer, gives a wrong cross product. This silently corrupts geometry in meshing code that packs vectors together. All three components of the left vector should be read from the given left index.

Each CrossProduct overload reads the right vector correctly from rightIndex + 0, 1 and 2 into rightX, rightY and rightZ. The left vector is not read the same way. The first term of each component uses leftIndex plus an offset, but the subtracted term uses fixed positions 2, 0 and 1: left[2], left[0], left[1] in the array form and left[2U], left[0U], left[1U] in the matrix_fixed forms. When leftIndex is 0 the two agree, which is probably why the bug went unnoticed. For any other offset the result mixes two different vectors.

The fix is to make every left access relative to leftIndex. The x component becomes left[leftIndex+1]*rightZ − left[leftIndex+2]*rightY, and the y and z components follow the same pattern. I'll apply this in all three overloads I'm touching: double[] left with double[] right, matrix_fixed left with double[] right, and matrix_fixed left with matrix_fixed right. I considered reading the left components into locals, as is already done for right. That would look tidier, but simply indexing consistently keeps the change minimal and matches the existing style of the first term. I'm keeping the (int) casts on the array path and the uint arithmetic on the matrix_fixed path, as each form already uses. The output is written to separate result slots, so aliasing between left and result is not affected here.

Other overloads in this class probably have the same fixed-index pattern. I still need to check them, along with any callers that might have worked around the old behaviour by passing index 0 with a pre-sliced buffer. The tests reach the internal VectorKernels through InternalsVisibleTo, so I can call CrossProduct directly.

A test should place the x unit vector at offset 3, behind filler values of 9.0, cross it with the y unit vector, and expect (0, 0, 1). With the old code the filler 9.0s would leak into the subtracted terms and break that result. A second case should cover the matrix_fixed form: a 3x2 matrix with column 0 filled with 9.0 and column 1 holding the x unit vector, addressed at position 3. That assumes column-major storage, so column 1 begins at 3.